When a first snapshot during installation capture ends without producing its snapshot, whether through a cancel/finish path or an error, the start (select mode) screen is left with its buttons disabled. The mouse cursor also stays overridden, since the monitoring capture set both up there. The user is stuck on a screen they cannot use. The start screen should get its buttons and a normal cursor back in these cases, the same as when a snapshot is created successfully.

Right now the method that hides installationMonitoringControl calls CmdCommands.EndFullCircle(false) and shows FormName.SelectMode when that returns false. ProcessError removes the RunOnce key and calls EndFullCircle(false). Neither path undoes what the monitoring capture did to the start screen: it disabled the SelectModeWrapper buttons and set an override cursor. The comment I plan to write says SnapshotCreated already restores both, so only these early-exit paths leave the screen dead. I'll add a small static helper, EnableSelectMode. It sets Mouse.OverrideCursor to null, fetches the wrapper via Pools.GetWrapper(FormName.SelectMode) and sets IsButtonsEnabled to true. Both paths call it, which avoids copying the restore logic into each one.

The wrapper cast is guarded with a null check, because the SelectMode wrapper may not exist or may be another type in some flows. I call the helper after EndFullCircle no matter what it returns. Even when EndFullCircle returns true and SelectMode isn't shown, clearing the cursor is harmless and the buttons are ready if the screen comes back. I'll import MSIGeneratorWPF.Configurations and System.Windows.Input, which also lets me shorten the CmdCommands calls. A test should check that after ProcessError, and after the hide path, IsButtonsEnabled is true and Mouse.OverrideCursor is null.